Several calls in this module pass bit masks written as powers of two, such as `2 ^ 5` or `2 ^ (i1 - 1)`, straight into integer parameters of `ALLG_SetzeBit` and `SPR_VSR_verbsetzen`. In VB.NET that expression is a Double, so each of these calls relies on a silent narrowing conversion. The compiler warns about it, and the calls would not compile under stricter settings. I want these arguments to state their conversion explicitly. The bits that are set and cleared, and the character codes that result, must not change. The same cleanup is going through other modules.

In this module, bits are set on the joint and part records by calling `ALLG_SetzeBit` with the mask written as a power of two. Bit 2^5 on `CSaftmerk.merkmal10` is raised only around the intersection where an arc meets a straight side, and cleared right after. Bit 2^3 on `BSvssprfeldseite(n).kz` records that `vbptr(1)` points into `BS1akverb`. The character code `bitcd` is built by setting bit 2^(i1-1) for each of the eight `piPexn` flags. For corner joints, bits 2^3 and 2^4 go on `BS1averb(...).kz`. For angle brackets, bits 2^0 and 2^1 go on `BS1akverb(...).fz`. `SPR_VSR_verbsetzen` also receives `2 ^ 4` as its fourth argument.

The trouble is that `^` in VB.NET always produces a Double. The mask parameter of `ALLG_SetzeBit` is probably an Integer, and so is the corresponding parameter of `SPR_VSR_verbsetzen`. If so, every one of these calls narrows a Double to Integer implicitly. That works only because the files are compiled with Option Strict Off, and it shows up as a compiler warning at each call site. It also hides the real intent, which is an integral bit mask. The same pattern exists in other modules, for example the `merkmal6` bit 2^7 call, the `2S ^ (j + 2)` call on `hz`, and the `5000 + StringTools.Val(psKz)` error numbers. So this module is one piece of a broader pass that makes these conversions visible.

I am wrapping each argument in `CInt(...)` rather than rewriting the masks as literal constants such as 32 or 8. The power-of-two form is how the comments describe the bits ("Bit 2^5", "Bit 2^3"), and it keeps the code and comments lined up. In the loop, the exponent depends on `i1`, so a literal is not an option there. A shift such as `1 << (i1 - 1)` would also work, but it reads differently from every neighbouring call. Mixing styles across the modules being touched would make the cleanup harder to review. `CInt` is the minimal, uniform fix.

On edge cases: `CInt` on a Double rounds rather than truncates. Here every operand is an exact power of two between 2^0 and 2^7, so the conversion yields exactly the same integer the implicit conversion did. The loop over `i1` from 1 to 8 produces masks 1 through 128, all well within Integer range. So the documented example still holds: `piPexn` 2 and 8 set give bits 2 and 128, character code 130.

I am limiting this to arguments passed to these two routines. The `Case 2 ^ 2, 2 ^ 4` labels and the `And (2 ^ 0 + 2 ^ 1 + 2 ^ 2)` mask inside the `Select Case` also mix Doubles into integer logic. They are not method arguments, though, and they still need a separate look before the project could move to stricter compilation. Other modules with the same call pattern are changing alongside this one. It is worth searching the project for further `ALLG_SetzeBit(..., 2 ^` occurrences so that none are missed.

A test should pin down that nothing observable changes. After the intersection routine returns, bit 32 of `merkmal10` should be clear, as the comment promises. After `SPR_VSR_verbsetzen` runs, the `kz` and `fz` characters of `BS1averb` and `BS1akverb` should match the values produced before, for a few `piPexn` combinations including all-false, all-true, and the 2-and-8 example. The corner-joint case should also still report bits 2^3 and 2^4 when `piPexn(9)` and `piPexn(10)` are set. Beyond that, the build should show fewer implicit-conversion warnings for this module.